When the loon code workflow runs, it produces PDFs (a schema plus one PDF per loon code, such as 001Looncode.pdf). It does not yet prepare an email to send them. The workflow should also write an email file whose first line is the recipient address and which lists the generated per-code PDF paths as attachments, so the documents can be sent on.

Today the LoonCodesTests scenario checks that the tables are filled, that schema.pdf and 001\001Looncode.pdf under Pad begin with "%PDF", and that SyteRex.exe is started via LokaleServer. It also checks that the frm_LoonCode form stays visible. Nothing yet produces an email for those PDFs. I want the same flow to write Emeel.txt under Pad. Its first line is the recipient address, and one of its lines is the full path of each generated per-code PDF. A plain text file keeps it testable without a mail client. It probably fits whatever picks up the file later, but I still need to check how the local server or sender reads it.

The test pins down two things. The first line must equal "wg@test.example". One line must exactly equal Pad & "001\001Looncode.pdf". That path uses a literal backslash, while the existing PDF assertion uses Path.Combine. So the writer must produce the same separator or the line will not match. The address probably comes from test configuration or employer data. I need to confirm where it is set so the test fixture supplies "wg@test.example".